The 180-second helicopter rebuild delay is written as a bare literal in more than one place. It appears in the ejection code that seeds the countdown and again in the recovery self-check that verifies the Rebuild skill's recharge interval. If someone tunes the delay in one spot, the on-screen timer, the skill cooldown and the startup check can drift apart without anyone noticing. The delay should be defined once, and every consumer should follow it.

Today the startup recovery check requires `PilotRecoveryContent.Rebuild.baseRechargeInterval == 180`. Separately, the ejection path sets `remaining = 180f` before `master.TransformBody`, so that SyncTimer shows the full countdown on the new body. Both numbers are supposed to describe the same duration. The Rebuild skill's own interval is probably configured with a third copy inside `PilotRecoveryContent`, and I still need to look at that. Changing any one copy alone would either fail the check or leave the countdown buff out of sync with the skill's real cooldown.

I'll expose the value as `PilotRecoveryContent.RebuildSeconds` and reference it from both the ejection code and the check. The place that builds the Rebuild SkillDef should use it too; that is the real source of truth, so I need to confirm it does. I'm comparing the interval against the shared value rather than keeping a literal in the check. The check then verifies that the skill and the countdown agree, not that they equal some number. The check's message still says "180-second", which is a little stale if the value changes, but it is harmless for now. The check should still assert that `fullRestockOnAssign` is false, so Rebuild starts at zero stock and the whole wait applies.